On the horizontal module preset panel, when a recall is refused because not enough outputs are free, the recall list correctly jumps back to the previous preset. But the user's next pick from the list is silently ignored, even once the outputs have been freed. A recall after a refused recall should go through normally. A test should cover this. The panel should also build and paint without errors while it is being set up in that test.

When `AreEnoughOutputsAvailableEvent` says no, `CancelRecall` sets `_recallState` to `RecallStates.Cancelling` and puts the list back on the previous preset. `cbxRecall_Updated` treats `Cancelling` as "swallow the next Updated once, then go back to None". That one-shot swallow is meant for the Updated raised by the programmatic revert. Here it seems to outlive it, so the user's next real selection is the one that gets eaten. I'll have `CancelRecall` set `RecallStates.Cancelled` instead, which leaves `Cancelling` only for whatever path really needs the swallow. I still need to check how `Cancelled` is handled in `cbxRecall_Updated` and anywhere else, to make sure it resets cleanly to None. I also need to confirm the revert itself doesn't start a recall. I'm keeping the fix to the state value rather than rewriting the swallow logic, because other callers may rely on `Cancelling`.

Building a real form for the test exposes two more faults. `OnPaint` creates a `LinearGradientBrush` from `ClientRectangle`, which probably throws when the width or height is zero, so I return early in that case. `CreatePresets` removes controls while walking forward with four independent ifs. That skips entries and can index past the end after a `RemoveAt`, so I walk backwards and chain the checks with else-if. The test stores two presets and picks preset 1 while outputs are taken. It then asserts that nothing was sent and the selection is back at index 1. After freeing the outputs, the same pick must send exactly "2/0=1".